Requests for VOIP service info fail or send wrong values when the app version, device brand, model or OS version contains spaces or other special characters. Failed DMS requests can also leave HTTP responses undisposed, so connections leak. Both should be fixed so provisioning stays reliable.

Right now the VOIP service info request builds its parameter dictionary with appVersion, Brand, Model and osVersion exactly as they arrive. Device strings like a model name with spaces, parentheses or an ampersand can break the request or be misread when the parameters are serialized. I'll percent-encode those four values with Uri.EscapeDataString where they go into the dictionary, leaving VOIPDeviceId and the token unchanged. I still need to check how DMSRequest serializes parameters, because if it already encodes them, the values will be encoded twice. A test should send a model with spaces and an ampersand and confirm the server receives the original text.

Separately, the catch block in the request loop logs the exception and marks the result EXCEPTION, but a WebException can carry a Response that nobody disposes, which ties up connections. I'll dispose it with null-conditional calls so other exception types are unaffected.